Subframe filters need to select packets by their 802.11 type and subtype using Wireshark's display-filter syntax. Today the filter builder has no shared, agreed form for that statement. Builders should produce filters that Wireshark accepts and that match the same frames.

The builder class currently holds a few private constants (MacRawRadiotapFlag, ExperimentalFieldMask), an Epoch date and the imported PrimaryFilter view model. It has nothing for composing the subframe part of a filter. The new IEEE80211FrameType enum encodes each subtype as Wireshark's wlan.fc.type_subtype value, which is the type times 16 plus the subtype. WiresharkFieldInfo.BeaconSubframe carries "0x08". So the natural statement is a single comparison against wlan.fc.type_subtype. I am not writing two clauses on separate type and subtype fields, because those would need joining and parenthesising.

I am putting the prefix, including its trailing space, into one internal constant. That way every builder, and probably the sibling filter service, composes it the same way instead of repeating the literal. The Build* methods for the primary, subframe, invalid and time filters are stubs for now, probably to satisfy callers or an interface, and still need real bodies. A test should pin down that the prefix joined with BeaconSubframe.WiresharkName gives exactly "wlan.fc.type_subtype == 0x08".